The calendar conversion code in PersianCalendar, and in the astronomical, solar and Hijri helpers that go with it, is full of single-use temporaries, redundant casts and magic numbers. This makes simple conversions harder to read and review. I want it tidied so the logic reads directly, with conversion results, formatted strings and weekday names left exactly as they are.

In PersianCalendar, the Gregorian-to-Persian conversion loops over the month-day table, subtracting from dayofyear. It then copies i + 1 into month2 and dayofyear into day2, and uses each exactly once, to build the PersianDate. The reverse formatting routine does the same before concatenating the "MM/DD/YYYY HH:MM:SS" string. The weekday-name overload stores ToDateTime(date) in tmpDateTime only to pass it on. None of these locals carries meaning beyond its source expression, so I inline them. Nothing here changes behaviour, because no variable is read again or mutated between assignment and use.

This is one pass across several files. In the others I drop casts that do nothing, such as a cast to double applied after an integer division has already truncated. Truncate(275 * month / 9) is the same value either way. I swap magic numbers for TimeSpan.TicksPerDay and Math.PI, and flatten a pointless nested block in the solar calculator. A test should pin a few known Gregorian/Persian pairs, one around a leap year, and check the exact string the formatter produces, so that the refactor is shown to be value-preserving.